The Galery class keeps its gallery window in a private field with a cryptic one-letter name, `_F`. That makes the constructor, `Execute` and the finalizer harder to read than they need to be. Give the field a name that says what it holds, with no change in behaviour. Similar unclear local and field names elsewhere in the project are being cleaned up in the same way.

Galery wraps a single GaleryForm in a private field called `_F`. The constructor creates the form when the field is null and calls its `Execute` with the loaded categories and the list items. The public `Execute` calls the form again only when it is non-null. The finalizer disposes the form if it exists. None of that logic needs to change. Only the name is the problem, so I'm renaming `_F` to `_form` to match the descriptive names I'm giving `p`, `page`, `SR` and the misnamed `folders` in other files.

The field is private, so the rename stays inside this class. I'll update all four sites: the declaration, the constructor's null check and assignment, the guarded call in `Execute`, and the finalizer. Other places in the project, such as designer code or reflection, probably don't refer to it, but a quick search is cheap. I'm not touching `CwrFilePath`'s casing or the finalizer-based disposal here, to keep this a pure rename. A compile is the real check. Behaviour tests wouldn't change, beyond confirming that the gallery still opens and returns file paths.